The composite controls library has no example application that shows a caller how to wire the controls together. The setup control's tests run against a private test-only category manager. That manager refuses copies and deletes, or fails saves, only when a test flips a switch on it. So the tests check the form's reactions to made-up refusals, not to rules a real manager would have. I want a runnable example whose category manager has real rules: the General category can be neither copied nor deleted, and saving a code that is already taken is reported while the stored data stays as it was. The setup tests should exercise that same manager.

Today the test fixture builds its own CategoryManager from the codes it is given. It exposes the backing table as a public Db field. It also has three knobs: CopyRefusal, DeleteRefusal and SaveFails. CanCopyRow and CanDeleteRow return whatever reason a test stored, and SaveChanges throws a DataException with a fixed text when SaveFails is set. Descriptions are seeded as the code plus " description". The tests in this file lean on all of that. They set "B is in use." before clicking Copy, set "C is in use." before Delete, and flip SaveFails to expect "The database refused the change.".

Those knobs let the tests pass without any real rule being modelled. They also stop the manager from doubling as sample code, because no caller would ship a manager with public failure switches. I want one manager, public and living in an example namespace, that a form in the example app and the tests both use. It takes the DataTable that stands for the database in its constructor, and it has a static helper to build that table. The fixture then owns the table and exposes it as f.Db, so every f.Manager.Db in this file becomes f.Db.

Refusals now come from data. The General category, code "GEN", is kept. Copying it answers "The General category is kept: it can't be copied." and deleting it answers the same sentence ending in "deleted.". In the copy test I seed "GEN" and "B" and click Copy straight away. That relies on the first row being selected when the form opens, which the old test got around by selecting B first, so I should confirm it against the fixture. Then I select B, copy it, and expect "B copy" to be selected. In the delete test, "A" becomes "GEN". After B is deleted and C is shown, I select GEN explicitly, expect the refusal, and check that the codes stay GEN and C.

Save failure becomes a real constraint problem. If B's code is edited to "A", SaveChanges finds the row by its original code and assigns an ItemArray that collides with the primary key. ADO.NET throws a ConstraintException, which is a DataException. The manager calls RejectChanges on the database and rethrows, and the setup control should surface that as one message box. The exact text comes from the framework rather than from us, so I assert only a single message with Assert.Single. Then I check that the database still holds exactly A and B, in that order, which pins down that nothing partial was written.

Seeded descriptions change to code plus " items", with "General" for GEN. So the cancel and row-switch tests now expect "A items" instead of "A description". The tests that add "Z" or close-and-save "N" only change where they read the table.

Elsewhere, the old manager must be deleted from the test fixture's file, and that file needs the example namespace. Columns on the new manager is static, so the fixture has to read it from the type. The example project needs a reference from the tests. In tests I want to pin down that a refusal leaves the row count and codes untouched, and that a failed save leaves the database unchanged.